The repository data service stores projects, structure nodes, documents and files in the plain MariaDB/SQLite schema. Annotations, attachments and tags are not stored at all. Saving an annotation returns a default result, and deleting one simply reports success. Nothing is written and nothing can be read back. A document's file therefore cannot be attached to a structure node, and tags and annotations on nodes are lost. Annotations, attachments and tags should be persisted on both databases, found again on their nodes, and removed together with the project they belong to, the same way the other objects are.

Right now the schema list creates tables up to NFDocument, NFFile, NFFileContent and NFFulltextIndexInfo and stops there. A second table maps each table to the WHERE clause that selects a project's rows, and it ends at NFFulltextIndexInfo with "ProjectId=@p0". The annotation methods, such as SaveAnnotation and DeleteAnnotations, are stubs that return a default value or true. The gap is storage: these three object kinds have no tables to land in.

I'm putting the row handling in a new partial-class file, and this file only has to declare the tables and take part in project deletion. I add NFAnnotation, NFAttachment and NFTag to the CREATE TABLE IF NOT EXISTS list. Annotations and tags can hang on any kind of node: project, structure node, relation column, list item, document or file. Their parent link columns are the same, so I keep them in one shared string, `links`, defined in the new file, and prepend it after the Id column. That keeps both tables identical in their link columns and keeps the column lists used for read and write in step. Attachments have their own fixed set of parent columns, MyProjectId, DocumentId, StructureNodeId and ListItemId, so that table is spelled out in full. I otherwise use only types the existing statements already use on both engines: CHAR(36), VARCHAR, TEXT/LONGTEXT, LONGBLOB, INT, BIGINT. I add DOUBLE and DATETIME for the tag value columns. Booleans go in INT, as the write path does with `? 1 : 0`.

For deletion I considered deriving ownership through the parent chain, the way NFFile and NFFileContent do with subqueries. An annotation's parent can be any of six node kinds, though, and a join per kind would be brittle. Every row carries MyProjectId, the owning project, so each of the three tables simply gets "MyProjectId=@p0". That depends on writers always filling in MyProjectId. Annotations read it back with Guid.Empty as a fallback, which suggests an empty value is possible, so I should check that the entity constructors set it.

One edge case is existing databases. Since the statements are CREATE TABLE IF NOT EXISTS, an older database gets the new tables on its next initialization, and the statements leave the existing tables alone. Another is the ordering of the deletion map. It is keyed by table name, and the new tables depend only on their own MyProjectId, so order doesn't matter for them. The NFFileContent subquery, by contrast, still needs NFFile and NFDocument in place when it runs, and nothing here changes that.

Tests should run on both MySql and SqLite. They should attach a document's file to a structure node and find it again by name and content, and confirm that it goes away when the document is deleted. They should save tags and annotations on nodes, read them back with their values, and check that deleting the project clears all three tables.